Several core pieces of the game have no tests pinning down their behaviour: A* pathfinding on a floor, moving between floors by stair or by direct jump, knocking out walls, the timer scheduler, and the event bus. Without tests, a refactor could quietly break routing around walls, stair placement, the max-floor record, timer repeat counts, or an event that unregisters handlers while it runs. I want tests that describe how each of these should behave, including the awkward cases, so regressions get caught. The wall-removal check also has to confirm that the pathfinding grid stays in step with the map.

What I'm after is coverage, not a behaviour change. `MapManager`, `AStartFind`, `TimeManager` and `EventManager` are all reachable from the existing test class, and it already has `Game.NewGame()` and `Game.Do("wait …")` to set up state and advance time. So I'll add focused facts next to the floor test that is already there, not build a separate harness.

For pathfinding I'll call `aStart.FindPath(0, 9, 4, 7, 5)` on floor 0 and then walk `parent` links backwards from the target node in `aStar.map[0]` until I reach the start node. Every node on that walk must be non-obstacle, and the length should be 5. That pins down both that the route goes round walls and that it is the length I expect. Then I'll search from (12, 6) to (0, 0), which should be unreachable, and require the target's `parent` to stay null. That is the "not found" signal. I'll rely on `NewGame` resetting the grid, so stale parents from a previous search shouldn't leak into this assertion.

Floor changes need more thought. The two-argument `ChangeFloor` seems to select a stair, and the hero should land at a fixed cell. (1, 0) puts the hero on floor 1 at (11, 6), and (2, 1) brings them back to floor 0 at (0, 6). A request like (5, 0) that isn't valid from where the hero stands should leave the position alone and keep `maxFloor` at 1. The one-argument form jumps straight to a floor, (3, 12, 6), and then back to 0. After that, `maxFloor` should read 3, so visiting a floor by jump still records it. I'll compare tuples of floor, x and y so a failure prints every coordinate at once.

For `RemoveWall` the edge cases are an out-of-range x (-1), a cell that isn't a wall (11, 6), and a real wall (11, 4). The first two must return false. The third returns true, and afterwards `IsRoad` must agree, and the A* node at [0][11, 4] must no longer be an obstacle. That last check matters most: if the map and the pathfinding grid drift apart, the hero walks through or around walls that aren't there.

Timers get their own test. A timer with a 0.1 delay, 0.2 interval and count of 3 should not have fired by 0.28 seconds. By a further 0.44 seconds it should have fired exactly three times, each passing its own id, and `HasTimeIdRun` should then be false. A second timer with zero delay, interval 0.1 and count 5 should fire once within 0.12 seconds and then stop for good after `Remove`. A `RegistOneTime` callback fires once. Ids must be positive. Keeping every callback in one list checks the order across all three timers, not only the counts.

The event test covers the case I worry about most: a handler that unregisters itself and a later handler while `ExecuteEvent` is running. The expected sequence is "first 1", then "third", then "third" on the second dispatch. So the removal takes effect immediately, with no skipped or doubled calls and no collection-modified exception. After `DeleteEvent`, `HasEvent` must be false. This test needs no game state, so I'll skip `NewGame` there.